Every call this class makes to the Mercado Libre API (orders, shipments, label downloads, messages, shipment updates and splits) goes to a fixed public address written into the code. That makes it impossible to send the application to a test double, a sandbox or a proxy without rebuilding it, and it makes the label and shipment flows hard to exercise in tests. The API base address should come from the application's configuration through an appSettings entry named "mdlMercadoLibre.Url". When that entry is absent, behaviour should stay exactly as it is today.

Right now each method in mdlMercadoLibre builds its request URL from a full literal that starts with the public Mercado Libre host. There are about ten of these. The shipments-of-an-order lookup, the order lookup, the shipment lookup, the PDF and ZPL label downloads, the action-guide message POST, the marketplace shipment PUT, the two shipment PUTs and the split POST each carry their own copy of the host. RestClient and HttpRequestMessage get a finished string, so nothing outside the class can change where the traffic goes. Other label code around this class is now being filled in, which probably means these flows will be exercised more and need somewhere harmless to point.

The fix is to read the base address once from one place and build every path from it. I'll add a private static readonly string that takes its value from ConfigurationManager.AppSettings["mdlMercadoLibre.Url"]. If that lookup returns null, it falls back to the public host, so an unconfigured installation sends exactly the same requests as before. Then each call site concatenates that base with the path it already uses. The paths and query strings stay character for character the same: "/orders/" plus the order, "/shipments/" plus the id, "/shipment_labels?shipment_ids=…", and so on. The Authorization headers, the access_token query parameter on the order lookup and the request bodies stay untouched.

One alternative would be to store the address in m_configuration next to the token, since Token is already loaded from there. I'd rather not. That table is runtime data per environment, and pointing at a test server should not need a database row. Also, the token loader swallows failures, so I don't want URL construction to depend on it. Another option would be to make the base an instance property the caller sets. That would touch every place that does new mdlMercadoLibre(), including the Linio wrapper that now delegates ManipulatePdf and ManipulatePdf99Min to it. A static read from appSettings keeps all of those callers unchanged.

There are some edge cases. The value is read once, when the type is initialized, so editing the config file means restarting the application. It also means a test has to set the appSetting before the class is first touched. I won't strip a trailing slash, so a configured value that ends in "/" will produce a double slash in every path. I'll say in the summary comment what the value is meant to be. An empty string is not null, so it would not fall back to the default and would give relative URLs. I'm leaving that as is rather than guessing intent. System.Configuration needs a using directive, and the project probably also needs an assembly or package reference for ConfigurationManager. That still needs checking before it builds.

I also need to search the rest of the project for other hard-coded Mercado Libre addresses, so the setting is not half applied. Those would belong in a separate pass. The app.config probably deserves a commented-out sample entry so the key name is easy to find.

A test should check two things. With "mdlMercadoLibre.Url" set to a local stub, a shipment lookup, a label download and a shipment PUT should each reach the stub with the same path, query and Bearer header as today. With the key absent, the built URLs should match the old literals exactly. The static initialization means the configured and unconfigured cases probably have to run in separate processes or app domains.